In the request deduplication code, the lookup result for an in-flight request is kept in a variable named tempstate, which says nothing about what it holds. It should carry a name that says it is the outstanding request for this URL, so the join-or-register logic reads clearly.

The block looks up m_outstandingRequests by m_url and casts the result to RequestState. If it is non-null, an identical request is already running, so duplicateRequest is set and this instance's RequestState_Completed handler is attached to that request's Completed event. Otherwise the freshly created state is stored under the URL. The local is called tempstate, which suggests a throwaway copy. It also sits awkwardly next to the real local named state. A reader can easily mix the two up when reasoning about which object gets the handler. Naming it outstanding ties it to m_outstandingRequests and makes plain that the handler joins the existing request.

This is a pure rename with no behaviour change. Exact key comparison, null meaning "no request", and the unused state in the duplicate case all stay as they are. Only the declaration, the null test and the event subscription mention the name. Existing tests of duplicate suppression should still pass unchanged. This matches the broader cleanup of vague local names elsewhere.